The circular buffer's indexed accessors, GetAt and SetAt, read and write the backing array without any synchronization. Other threads may be adding or removing items at the same moment. Indexed access should be consistent with the rest of the buffer's thread-safe behaviour, so callers never read or write a slot while it is being shifted.

GetAt and SetAt check that index lies between 0 and size, translate it by readOffset modulo size, and then touch buffer. None of this happens under a lock. If another thread changes readOffset between the bounds check and the array access, the translated index refers to a different logical element than the caller asked for. The buffer already has a bMutex, which the other operations presumably use, so the fix is to take that same lock around the whole body of both accessors. I am not adding a separate lock, because indexed access has to serialize against the mutators, not just against each other.

In GetAt the return null moves inside the lock, so every path returns while the lock is held. I should check that no method already holding bMutex calls GetAt or SetAt. Monitor locks are re-entrant, so that would still work, but it is worth confirming the lock is the same object everywhere. A test should have one thread churn adds and removes while another thread calls GetAt, and assert that each returned value is one that was actually present at that logical position.